The networking helper in the REST layer, and the real-time client code around it, uses placeholder local names that say nothing: `text` for the base URL and for a log message, `flag` for whether a tenantId parameter exists, `num` for a result code, `obj` for an out value. Other overloads already call that out value `returnStruct`. These names make request building, tenant-header logic and retry loops hard to follow and easy to misread during fixes. I want them replaced with names that describe their role, while keeping every request, header, log line and return value exactly as it is today.

The request methods in NetHelper all follow the same pattern. They take an optional `urlhost`, fall back to `NetHelper.GetDomainPort(request.Resource, out domainUrl)` when it is null or empty, and then build a `RestClient` from the result and execute the request. The local variable that holds this value is called `text`, which reads like payload content rather than the base address passed to `RestClient`. `LogResponseError` also uses a variable named `text`, this time to build a multi-line error message from the status code, status description, response URI and content. Having one vague name mean two different things in one file is the main source of confusion.

In the branch that handles `privateApi`/`privateapi` resources, a `bool flag` is set to true when any request parameter is named `tenantId`. When it stays false, the code adds a `tenantId` header taken from `AppConfigHelper.GetInstance().Corpid`. With the name `flag`, the reader has to trace the loop to learn what is being recorded, so I will call it `hasTenantId`. The base URL variable becomes `baseUrl` in every method that resolves one, and the log string becomes `message`. The retry overload `Request<T>(RestRequest, out T obj, int nTryCount)` calls the single-attempt overload up to `nTryCount` times and returns the first code that equals 0. Its result goes into `num` and its out value is `obj`. I will rename these to `code` and `returnStruct`, because the overload that takes a host and port already uses `returnStruct` for the same out value.

I am keeping this strictly to renaming. The code suggests other cleanups, such as pulling the repeated urlhost/GetDomainPort block into a shared helper, or replacing the tenantId loop with a LINQ `Any`. Doing either would mix a structural change into what should be a no-behavior-change pass. Each of them deserves its own review. The same rule applies to the other files in this pass. In VersionCheck, `devicename`/`dllversion` become camel-cased, `dic` becomes `response`, and `pathget` becomes `pathValue`. In the IM clients, `op` becomes `options`, `l` becomes `listener`, and `ClientVersion` as a local becomes `clientVersion`. The nested singleton field `OutPutinstance` becomes `outPutInstance`, while the public `OutPutInstance` property keeps its name.

There is one edge case to watch. Renaming a parameter of a public method is not purely internal in C#. Any caller that passes the out argument by name (`obj:`) would stop compiling. I need to search the whole solution for named-argument uses of that overload before changing it. Renaming `OutPutinstance` is safe as long as it is only used inside `Nested` and the property getter, since the class is nested and its members are internal. That still needs a check. Local renames carry no such risk. I only have to make sure that no new name shadows or collides with an existing identifier in the same scope, for example `message` or `code` in methods that already declare something with that name.

Apart from those declarations and their uses, nothing else should change. The log strings, header names, format strings and control flow all stay as they are. I will leave the order of the existing logging calls and null checks untouched as well, so that this pass stays easy to verify as behavior-neutral.

Tests should pin down the behavior the names now describe. When `urlhost` is empty, the client must target the domain derived from `request.Resource`. When it is supplied, the client must use it. For a privateApi resource, a `tenantId` header must be added only if no parameter with that name is already present. The retry overload must return 0 as soon as one attempt succeeds, must stop attempting after that, and must hand back the value produced by that successful attempt through its out argument.